The PDF path for dynamic strength force-velocity reports has no test coverage. Today only simpler reports, such as the isometric strength one, are checked by opening the generated PDF and reading its text. A force-velocity report built from lifts at more than one external load should be covered in the same way. The PDF should contain the person's name, the test's step name and the measured lift velocity, and the composer should hand back the test the report was built from. Without this, a break in the multi-load path could ship unnoticed.

The existing report tests build a test in memory through the Lab helpers, attach a person with JaneDoe, render it with MlReportBuilder, and read the PDF text with PdfDocument. The isometric case ends by asserting the name, "Isometric strength" and "2000" in the text. Nothing yet drives DstReportComposer.CreateFvReports. That method takes a list of lists of ITestResult and returns report and test pairs, so I need the ITestResult interface namespace and System.Collections.Generic imported.

The hard part is giving the recalculation realistic encoder data. I use a DynamicStrengthTest with one concentric step on an EncoderUnit. I set TimestampOffset to 1000 and store rows for timestamps 1000 through 2999, each a timestamp, a position in metres and a velocity in metres per millisecond. The first lift starts at 1010 at 1.25 m/s and the second at 2010 at 0.8 m/s. The movement is clamped so each lift stops after 0.5 m, which is 400 samples for the first and 625 for the second. Velocity drops to zero once the lift ends. I then store two DynamicStrengthTestResults covering 0–1000 and 1000–2000, with external loads of 50 and 80. My guess is that those bounds are relative to the timestamp offset, which is why the offset is 1000, but I should confirm that in Recalculate.

I considered building result objects with velocities filled in by hand. Instead I run test.Recalculate on each stored result and take RecalculatedResult. That way the test covers the real computation feeding the report, and the "1.25" in the PDF has to come from the encoder data rather than from a value I typed in. An edge case is the boundary at t equal to 2000, where the lift switches. The first lift is already clamped to zero velocity well before that point, so the two windows do not overlap in motion.

The test should check four things. The single report's test list contains exactly this test instance, checked with Assert.Same. The text contains "Jane Doe" and the step name "Dynamic strength". It also contains "1.25". If the report formats velocity differently, for example with different rounding, that last assertion is the one to revisit. No production code needs to change for this.